When several bids are deleted in one pass, whether the plan update fires depends only on the last deleted bid that has a non-null PB2. If an earlier one was in a market that needs a tank update and the last was not, the update is skipped and the decarbonisation report goes stale. The update should fire whenever any such deleted bid is in one of those markets.

Inside the deletion loop, each deleted bid with a non-null PB2 is moved from `DayPlan.Plans` to `DeletedPlans`. Then `changedBlocksAffectsDecarbonReport` is assigned from `DataManager.Instance.MarketsThatRequireTankUpdate.Contains(pb.MarketType)`. A plain assignment overwrites the flag on every pass, so a later bid in a market that needs no tank update clears a true flag set by an earlier one. The existing comment even admits that the last bid decides. What the flag should mean is "any deleted bid affects the report", so I'm switching to an OR-accumulation with `|=`. That needs no extra list or second pass. I'm also updating the comment to match.

I assume the flag starts false before the loop, which I should confirm. If it can already be true from earlier code, accumulating keeps it true, which is the right outcome. Bids whose PB2 is null still never touch the flag.

A test should delete two bids, the first in a tank-update market and the second not, and assert that the plan update still fires. A second test should delete only bids outside those markets and assert that it does not fire.